The enlarged preview screen builds its record-count message ("全 … 件" plus the notes about showing only the first 100 rows or at most 100 columns) with its own copy of the logic the main screen uses. The two copies can drift apart, so both screens should always show exactly the same message.

The enlarged preview builds its message inline. It starts with "全 " plus outCount formatted with "###,###,###,###,##0" and " 件". When outCount is over 100, it appends the first-100-rows note, and that note also mentions the 100-column cap if columnMaxFlg is set. When outCount is 100 or less but columnMaxFlg is set, it appends only the column note. The main form's preview routine writes the same wording straight into its own lblMessage. It splits the space differently ("件 " + "（" rather than "件" + " （"), but as far as I can tell the resulting strings match, including the case with no space before the column-only note. The real problem is that the same text lives in two places.

I'll turn the main form's branch into an internal static method that returns the string. Its signature is S_getPrevMessage(long, bool), declared in the main form's file. The main form then sets lblMessage.Text from it and still calls Refresh. The preview screen calls Fmain.S_getPrevMessage. Moving the code this way leaves the main screen's output unchanged. The preview passes outCount as the long parameter, which is probably fine but worth checking. A test should check the output at counts of 100 and 101, with columnMaxFlg both true and false.